The DICOM save path always compiles in JPEG and JPEG 2000 pixel-data encoding. That forces those codecs into every build, even builds that should ship without them. I want the DICOM component to build cleanly when either codec is left out, with each one switched on or off as its own option. The remaining transfer syntaxes, such as RLE and JPEG-LS, should keep working the same way. This lets leaner builds omit the codec dependencies without breaking compilation.

Right now the writer's switch on the transfer syntax sends the JPEG baseline, extended and lossless cases to WriteJpeg and then sets writer.FC to RL.A. The two JPEG 2000 cases go to WriteJpeg2k and then also set writer.FC. RLE goes to WriteRle, and the JPEG-LS cases come after those. WriteJpeg2k calls filter.BP with ImGearCompressions.JPEG_2000, and WriteJpeg calls OBC.JD. Both depend on codec code that has to be present at compile time. I want to wrap the JPEG case group and WriteJpeg in #if DICOM_JPEG, and the JPEG 2000 cases and WriteJpeg2k in #if DICOM_JPEG2000. Then a build without a codec no longer refers to its types. I am keeping separate symbols instead of one shared switch, because the two codecs are independent and a build may want one without the other. I am also guarding the methods and not only the case labels, because otherwise the unused methods would still refer to types that are missing.

The same guards have to go on every other place that refers to these codecs. In the helper file that means UOB and XOB under DICOM_JPEG2000, and KT under DICOM_JPEG. The layout switch and the decode switch also need guarding, along with RR and the JPEG case that creates UDC in the reader. I need to check what then happens to syntaxes that become unsupported: in the writer switch they probably fall through to the default branch, but I still need to confirm what that branch does. Tests should build with each combination of symbols, and should confirm that RLE and JPEG-LS still round-trip.